The OK/Cancel rows at the bottom of our dialogs don't match. Each dialog sets its own button widths, heights, padding and bar height: 100×32 in one, 100×30 in another, auto-size with a minimum in a third. Every dialog, including the Excel paste form, should get the same bottom button bar so they look and behave consistently.

In ExcelPasteForm the "追加" and "キャンセル" buttons get a hard-coded Width 100 and Height 32. They go into a bottom-docked right-to-left FlowLayoutPanel with Height 46 and Padding 8. Other dialogs repeat the same pattern with slightly different numbers. DialogKit.AddButtons uses MinimumSize 90×28 with AutoSize and a 42-high bar, and SimpleDialog uses 100×30 with a 44-high bar. I'll build the bar in one place, PaneLayout.BottomButtons(ok, cancel), and let it own sizing and padding. The callers then create plain buttons with only text and DialogResult.

Here I only replace the bar construction and the fixed button sizes. The ok.Click handler that runs BuildResult, plus AcceptButton and CancelButton, stay as they are. The helper takes OK first and Cancel second, so it has to keep Cancel at the far right under right-to-left flow, as the old add order did. DatabaseCopyTargetDialog appends an extra browse button after the helper builds the bar, so callers must be able to add controls to the returned panel. A check should confirm that both buttons appear with consistent sizes and that Enter and Escape still map to them.